When the configuration tool attaches to a driver process that already holds a configuration, it reads the configuration's properties but forgets which file they came from. Save then behaves as if the configuration were new, and the title shows no file. The tool should carry on with the driver's existing file.

Initialize reuses the OLE wrapper, or creates one if it is missing or not connected. It then calls Connect, and when TakeResult accepts the result it loads the "Configuration" property values. Nothing there asks the driver which file the configuration came from, so the local file name stays empty, and Save and the window title act on an unnamed configuration. I want to query the driver's "ConfigFileName" property through GetPropertyValue on the same handle right after the property values are loaded. Only when that call returns 0 do I pass the value, converted with Convert.ToString, to SetConfigurationFileName. This belongs with the existing loading step and not in a separate reconnect path, so every attach goes through it.

A null value converts to an empty string, and I still need to check how SetConfigurationFileName treats that. If the query fails, the current name is left as it is. The return value is still lastHResult from Connect, so a failed file-name query does not turn a good connect into an error. A test should attach to a driver that already has a configuration loaded and check that Save writes to that file and that the title names it.